The singleton that hands out the shared API client is named with a typo, "APICient" instead of "APIClient". Every caller in game code and tests has to spell the misspelling, which is confusing and hard to search for. It should carry the correct spelling everywhere it is used.

At present, every call site reaches the shared APIClient through APICientSingleton.Instance. That includes ScoringTests' GetSong call for song.13, GameTests, ScreensTests, ApiTests, GameRun's reflection reset of annotationNoteScores, and the controllers and ExercisesHandler. The class name has a dropped "l", so anyone searching for "APIClient" misses the singleton. The fix is a straight rename to APIClientSingleton. I prefer that to keeping the old name alongside a correctly spelled alias, because two names would leave the confusion in place. There is no behaviour change: Instance, NOP, GetSong, ListSongs and the other calls keep their signatures.

The class declaration itself probably needs renaming too, along with its file name if Unity expects them to match. Every reference has to move at once or the build breaks. I still need to check for string-based lookups, serialized references or meta files that might mention the old name. No new test is needed. The existing ones, such as ScoringTests fetching song.13 and ApiTests' Api property, already pin down that the renamed singleton still resolves and returns the same client.